When a hero is created with the Claude Code CLI provider and its CLI equipment has an empty "binary" parameter, the executable path set in the additional settings ("provider.executablePath") should survive creation. An empty binary field should not clear or replace a path the user chose explicitly.

The test I'm adding pins down what happens at creation. The hero uses ClaudeCodeCli with model "claude-sonnet-4". Its Cli equipment carries a "binary" parameter set to the empty string, and its AdditionalSettings hold "provider.executablePath" = "/opt/claude/bin/claude". After CreateAsync, that setting must still read the same path. Probably the code that maps equipment parameters into runtime settings treats a present "binary" key as authoritative and writes it over the executable path even when the value is empty. Whether that is the cause still needs a look at the mapping.

The fix I want is to treat a blank or whitespace binary as "not specified", so an existing explicit path stays. I don't want to drop the binary mapping entirely, because a non-blank binary should presumably still apply. Whitespace-only values belong on the same side as empty ones. The test asserts only the empty-string case against the exact stored path.